The delete handler in this view uses throwaway local names such as bb, xx and pp, like several other views. A reader cannot tell what each variable holds. Locals should get descriptive Italian names that match the domain, with behaviour unchanged, so the views are easier to maintain.

In Button_Clicked the sender is cast to a Button called bb, and its BindingContext is cast to a Richiesta called xx. If xx is null the handler returns. Otherwise it asks for confirmation with DisplayAlert and stores the answer in pp. When pp is true it calls _viewModel.OperationDelete(xx). The logic is fine. Only the names hide what each value is. I'll rename them to bottone, richiesta and conferma, which is the same vocabulary I'm using in the sibling views: conferma for the DisplayAlert result, and bottone for the button sender. That way the same idea reads the same across files.

This is a pure rename. Control flow, the null guard, the alert strings and the OperationDelete call all stay exactly as they are. It is a local-only rename, so I expect nothing else to need touching. There is no new behaviour to test. A quick check that deleting a row still asks for confirmation and removes the item is enough.